After restarting the app, publishing to SDrive fails because the password is only remembered for the session. The password should be kept across restarts while "load last SDrive credentials" is on. With no password known, publishing should ask the user to log in, then publish.

The result-code switch in the form handles the codes the core sends back through applyAccountResult. Each known code updates the settings window. Anything unknown only writes "Result code unknown" to the console. The core is about to gain a code, -4, for "publish needs a log-in". It sends this when neither the session password nor a stored one fits the form's SDrive user. Left alone, that code would fall to the default case, and the user would see nothing happen. So I need a case -4. It opens the settings window on the publish tab by calling setSelectedTabByFlags with ERROR_NO_SLUG_SELECTED, then runs settingsManager.

If fsettings.hasEndedOK() is true, the user has logged in. In that case I save the project with THEN_NOTHING and call sdrivepublish again, so the publish they started goes on without a second click. If the dialog is cancelled, nothing is published.

The test should check two things. After a restart with the preference on, publishing goes through. After the preference is turned off, the stored credentials are cleared and publishing reports -4.